In the user-access settings of the tray app, the Add button for the access list becomes clickable even when the user-name box is empty. This happens after picking a mode, selecting an entry, or typing only in the password box, so a blank user name can be added. Add should be available only while the user box holds a name.

Right now enableAddUser sets b_lb_add.Enabled to true unconditionally. It is reached from the text-changed handling of the user and password boxes. The selection path around where tb_u1 and tb_p1 are filled also sets b_lb_add.Enabled = true directly. So any of these triggers enables Add, whether or not tb_u1 has text. Typing a password with no user, or clearing the user box, leaves Add live. The fix belongs in one place: enableAddUser should set Enabled from tb_u1.Text != "". The selection path should call enableAddUser instead of setting the flag itself, so every route goes through the same rule. If the selected entry fills tb_u1 with a name, Add stays enabled there.

The two click handlers that clear tb_u1 and tb_p1 and then force Add and Del off still need that ordering. Clearing fires TextChanged, which now sets Add (to false, given the empty user box). Keeping the explicit disable afterwards is harmless and keeps intent clear. Their comments should say TextChanged "sets" Add rather than "enables" it. The comment near the initial disable should note the name condition too. A test should check that Add is off after typing only a password or clearing the user name, and on once a user name is typed.